Every controller action has to cast its permission enum to a number before passing it to the permission attribute. Some call sites use (int) and others use (short). The attribute should accept the module's permission enum value directly, so call sites read cleanly and cannot drift into inconsistent casts.

Right now each [PermissionAuthorization] usage casts the permission enum to a numeric type. That includes WKEstoquePermissions.LOCAL_ARMAZENAGEM_CONSULTA on both read actions of the storage-place controller. The Estoque and Gerenciador controllers cast with (int), and the Producao ones cast with (short). So the attribute probably takes a plain number today, and the permission's identity as a member of a specific module enum is lost at the call site. I want callers to pass the enum value itself. The cast then lives in one place inside the attribute, or the attribute learns to accept the module enums, instead of being repeated in every controller.

I'll drop the casts everywhere, across Estoque, Gerenciador and Producao. The attribute definition is not among the files I've looked at, so I still need to check whether it needs new constructor overloads. Those would have to cover each permissions enum, or one generic enum-taking constructor. The numeric value reaching the authorization check must stay exactly the same, including for the Producao enums that were cast to short. A test should confirm that each attribute resolves to the same permission code as before.